The record-server service shares one HTTP client across all requests and sets the bearer token on that shared client. Concurrent calls, such as the five chart reads per patient, can end up sending each other's token. Reads also do not recover from a 401 the way writes do. Allergies are filtered by a search parameter that AllergyIntolerance does not have, so a patient's allergies come back wrong.

I also need to create resources using the signed-in user's token, falling back to the service's own token if that one is refused. The Patient payload should stay exactly as it is today.

Right now every helper in MedplumFhirService writes the token into `_httpClient.DefaultRequestHeaders.Authorization` and then calls PostAsync, PutAsync, DeleteAsync or GetAsync. The client is shared, and the class comment already admits that concurrent calls overwrite each other's token. GetPatientChartAsync makes this real. It sets the header once, then starts five GetMedplumResourcesInternalAsync calls at the same time, and each of those sets the shared header again. Any write happening in parallel can replace it between the moment one call sets it and the moment that call sends. Once per-caller tokens exist, this stops being harmless.

The fix I'd choose is to attach the header to each request instead of to the client. I'll add a small private helper that builds an HttpRequestMessage, sets the Authorization header on it, and sends it. Then every POST, PUT, DELETE and GET goes through that helper. A lock would serialize the chart reads and undo their concurrency. A new HttpClient per call would throw away the configured base address and handler setup. Per-request headers keep the single client and make the shared state disappear. The helper still takes relative paths, and for paging it takes the Bundle next link, both resolved against the client's base address the same way GetAsync resolved them. The write helpers keep their existing structure: one attempt, a forced refresh on 401, and one retry with the new token. The create path reuses the same StringContent on the retry, as it already did. That reuse still needs to hold now that it is attached to a second request message.

For reads, I'll add the same single retry. If a GET comes back 401, I ask the auth service for a token. If it returns a non-empty one, I resend once. If it returns nothing, the 401 falls through to the existing failure branch. In the paging loop the refreshed token is kept for the following pages. A page that still fails ends the loop, and the pages already read are returned, so that behaviour is unchanged. The patient lookup at the start of the chart gets the same treatment.

The allergy bug is a query problem. The list read always filters with `subject=Patient/{id}`, but AllergyIntolerance references its patient through `patient`. I'll pick the parameter name by resource type: `patient` for AllergyIntolerance and `subject` for everything else.

For creating resources with the caller's token, the create helper gains an optional caller token and becomes internal. That lets the new static client, which reaches the service through RequestServices, post with the user's bearer token. I still call `_authService.GetAccessTokenAsync()` before preferring the caller's token. The intent, as the comment will say, is that the auth service's answer after a 401 is a new token rather than the one kept in .env. How the auth service actually behaves there is worth a look. The empty-token check applies to whichever token ends up chosen. I'll also move the inline anonymous Patient object into an extension method next to that client, so both paths send the identical shape. CreatePatientInMedplumAsync then just calls it. Null Gender still throws on ToLower, as it did before.

Tests should check the following:
- Concurrent chart reads each carry their own Authorization header, with nothing set on DefaultRequestHeaders.
- A 401 on a list read or on the patient GET triggers exactly one retry with the refreshed token.
- An AllergyIntolerance read with a patient id uses `patient=`, and Condition and the other types still use `subject=`.
- A caller token is sent on the first POST, and the auth-service token is used on the retry.
- The serialized Patient JSON is unchanged field for field.